Tapping the menu button quickly, while the menu is still opening or closing, leaves the UI in a broken state: two fold/unfold animations can run at once and fight over the same elements. The menu button should reliably take over from any animation in progress. Separately, the rose description's folded-out position sits too low and should be raised.

MenuButtonClicked plays the menu sound, then branches on menuUnfold to start the fold or unfold animation. Those animations run over several frames as coroutines, lerping the wheel, rose, roseDescription and lettersFrom RectTransforms by a curve percentage. Nothing stops an earlier animation, so a second click mid-animation starts a second coroutine, and both write positions and scales every frame. The elements end up wherever the last writer left them, possibly half-scaled. The simplest fix is to call StopAllCoroutines at the top of the click handler so the newest request wins. This probably does not need a per-coroutine handle, provided this component runs no other coroutines that must survive a click. I still need to check that. I also need to check that the menuUnfold flag still agrees with the direction of the new animation after an interruption.

The lerp start for roseDescription moves from -364.9 to -320 on y, which raises the text. A test should click twice quickly and confirm that the final scales and positions match the last requested state.